In the fee-due controller's transport handling, the three branches that close an existing transport entry (stop with status 'S', cancel with status 'R', and close-before-change with status 'S') each look up the transport status into a local called objConstantInfo1. That name reads almost the same as objConstantInfo, which holds the fee index period used for FeeIndexTo in the same blocks, so it is easy to confuse the two when reading or editing. I want the looked-up status to carry a name that says what it is, with no change in behaviour.

Each of the three blocks runs when objTransportEntryDetail.PickupPoint differs from objBusStop or CurrentObj.Transport is false. It calls ObjectSpace.FindObject<ConstantInfo> with a criteria on constantName set to the TransportStatus enum value and a ShortDesc of 'S' or 'R', and stores the result in objConstantInfo1. That value goes into objTransportEntryDetail.Status, and StopDate is set to DateTime.Now. The first two blocks then assign objConstantInfo to FeeIndexTo. There, objConstantInfo is a different ConstantInfo: the chosen fee period. The third block's comment says it uses the previous fee index instead. Since both variables are ConstantInfo and differ only by a trailing "1", it is easy to misread which one is the status and which is the period. A slip in either assignment would still compile and would quietly write the wrong constant.

I am renaming the local to objTransportStatus in all three blocks. Each declaration sits inside its own if-block, so the three scopes are separate and the name cannot clash. I am leaving objConstantInfo alone. It is probably used well outside these blocks, and renaming it would spread the change much further for the same gain. Pulling the lookup into a shared helper that takes the ShortDesc is tempting, because the three calls repeat the same criteria string. But that is a larger restructuring than this clarity fix needs, and I would rather keep it separate.

The rename is purely local. The criteria strings, the 'S' and 'R' codes, the Reason text, and the FeeIndexTo assignments stay exactly as they are. I still need to check that nothing else in these blocks, past the lines I am touching, refers to objConstantInfo1. If something does, it has to be renamed too, or the build will fail.

No behaviour should change. A regression check should confirm that a stop still gives a status with ShortDesc 'S' and the chosen fee index, and that a cancel still gives 'R' and the Reason text. For a change, the old row should close with 'S' before the new one is added. If existing tests cover these paths, passing them unchanged is enough.